StartRootSpan does not always start a new trace. If another span is already active on the calling thread, the "root" span joins that span's trace, so separate operations get merged. Each root span should begin a trace of its own.

The b3 trace headers are also wrong. They write the trace flags by name ("Recorded") where B3 expects 1 or 0, in both the b3 header and X-B3-Sampled. Downstream services cannot read the sampling decision as it is sent now.

StartRootSpan calls m_tracer.StartActiveSpan with SpanKind.Internal. That call picks up whatever System.Diagnostics.Activity is current on the thread as the implicit parent. A second StartRootSpan made while the first root span is still active therefore inherits its TraceId and is not a root at all. I will set Activity.Current to null just before starting the span, so the new span has no ambient parent. I prefer this to a method that creates the span without making it active, because it keeps the new span active. Later work on the thread can then still nest under it the way callers probably expect. I still need to check whether any caller relies on the span that was active before the root being current again once the root ends. Clearing Current sets that span aside, and ending the new root probably will not bring it back.

For the headers, interpolating spanContext.TraceFlags prints the enum name. Casting it to int gives 1 when sampled and 0 when not, and I will use that in both "b3" and "X-B3-Sampled". The doc comment on GetTraceHeaders currently describes the "Recorded" form and needs updating to match.

The test should start a second root while the first is active and assert that the two TraceIds differ. It should also check that the child's b3 value is exactly traceId-spanId-1-parentSpanId with X-B3-Sampled "1", and that the exporter summary now lists "stream completion" too.